In the selected-items group box setup, the local variable holding the translated header caption is misspelled "csaption". It reads like a typo and makes the code harder to search and review. It should be renamed to a plain, correctly spelled name, with behaviour unchanged.

The code asks m_parentSheet.SwSessionInterface.getTranslatedString for "cp_Selected_Items". If that returns an empty string, it falls back to "Selected Items", then passes the result to groupBox.setLabel. The logic is fine. Only the local name "csaption" is wrong. It is an obvious misspelling of "caption", and anyone searching for caption handling would miss it. Renaming it to "caption" in all four places it is used fixes that, and the declaration, the empty check, the fallback assignment and the setLabel call otherwise stay as they are.

This goes with a broader cleanup of unclear locals in nearby controls, where terse names such as w, l and vArray become sheet and docList. I only need to keep this method compiling with the new name and make sure no other local called caption is already in scope here. Since behaviour does not change, no new test is needed. A simple check is that the header still shows the translated text, or "Selected Items" when the translation is empty.